In the Item Master, when an item that already has attributes is loaded, its saved option values do not come back on screen. The option boxes stay hidden, no value tags appear, and the variant grid is not rebuilt from them. Reopening an item should show its stored attributes as tags under their options, with the variants regenerated to match.

The load already returns the stored attributes as its fourth table (option id, value id, value text), but nothing in the form turns them back into on-screen state. Picking values by hand makes MyLable tags in the FlowLayoutPanel named "FPL_" plus the option id, and Sub_GenerateProducts builds the variants from those tags. So the loader's job is to rebuild exactly what a user's picks would have produced. It first clears every FlowLayoutPanel in SC1.Panel1 so tags from the previously browsed item do not carry over. For each row it makes the option's combo "C_OPT_" visible again, since it is probably hidden until used. It then adds a green tag named "L_OPTION_" plus the value id, with MyKey set to the option, MyMainID set to T_ID, and its close event wired to Sub_GenerateProducts.

I call Sub_GenerateProducts once at the end, not once per tag. Taking this path instead of sending the saved values through the combo events keeps the enter and commit handlers from running, so they cannot make their own changes while an item loads. An item with no attributes just gets cleared panels and an empty generation. Tests should check that browsing to a seeded item shows its tags and variant rows, that closing a loaded tag regenerates the grid, and that moving to another item leaves no stale tags behind.